The Ebx value types compute `GetHashCode` with FNV-style mixing, but each one hard-codes its own seed and prime. The same values are written in different forms: hex, signed decimal, and cast unsigned decimal. That makes them hard to recognise and easy to mistype. I want these hashes to use one shared, named definition of the FNV parameters, with every resulting hash value unchanged.

In this struct's `GetHashCode`, the hash is a `uint`. It starts from 0x811C9DC5, and for each of six fields (AlertTransitionType, ValidTriggerTypes, ValidForDistance, MinClearanceRadius, Duration, Displacement) it multiplies by the literal 0x1000193 and xors in that field's hash. At the end it casts the result to `int`. Other value types write the same prime as 16777619 and the seed as -2128831035 or `(int)2166136261`. They are the same numbers spelled differently, which invites drift. I'm routing every prime, and the seeds in the sibling types, through one shared holder so the algorithm is defined once. Here only the multiplier changes. The 0x811C9DC5 seed line stays as it is.

Because this hash is `uint` while the siblings use `int`, I need to check that the shared prime's type combines with a `uint` operand. The multiply must stay in 32-bit unsigned arithmetic rather than widening to `long`, which would break the assignment back to `uint`. Field order and the xor/multiply sequence stay identical. A test should pin the exact hash of a fixed instance before and after, confirming that no value shifts.